Three faults show up in the main form. With the RAM disk setting on, every repaint unmounts and remounts the disk, so anything using it keeps losing it. Choosing an output file switches off the tray icon's listening state even while the listener is still running. On the socket listener, a client address with no reverse DNS entry stops the listener, and accented characters in a request arrive as '?'. The disk should stay mounted across repaints. The tray state should match the listen button. Unresolvable clients should still be served. Non-ASCII text should reach Magic intact.

FormLoading does the setup work, and Form1_Paint calls it again on every repaint. When minimize is set, it builds a magic.VirtualFoin, sets the butMounter image and tool tip, and then calls UnMountDiskFoin followed by MountDiskFoin. So each paint tears the RAM disk down and brings it back. Any repaint makes the disk vanish briefly, and anything holding a path on it can fail. The existing comments already admit this. I don't want to move the mount out of FormLoading, because Form1_Load relies on that first call. Instead I add a private bool, foinMonte. The unmount/mount pair runs only while it is false, and it is set once the pair has run. The image and tool tip still get reset on every call as before, which is harmless. One open question needs a look: should the flag be cleared when the disk is dismounted elsewhere, such as in the else branch or from the mount button?

In the file-chosen handler, simulFoin is set to false whether or not a file was picked. Form1_Resize reads that flag to decide the tray icon. So picking an output file while the listener runs leaves the tray showing "not listening". Choosing a file has nothing to do with listening. The honest value is whatever butListen.Checked says, so I assign that rather than just dropping the line.

In the accept loop, Dns.GetHostByAddress runs for every connection. When the address has no reverse record it throws. The outer catch treats that like any other failure and stops the listener, so one unnamed client takes the service down for everyone. I wrap only that call and catch only SocketException. In that case IPcname falls back to the address text, so the connect, accept and disconnect console messages still format with two values. Any other exception still reaches the outer handler as it does now. I don't want to widen what gets swallowed.

The request bytes are decoded with Encoding.ASCII, but the reply goes out through a StreamWriter using Encoding.Default. Any byte above 127 becomes '?' before wMagic.Process sees it, so accented names and labels are corrupted on the way in and are not what the client sent. Decoding with Encoding.Default makes the read side match the write side. That is also the encoding a client on the same system would naturally use. The 6000-byte single Receive limit stays as it is; that is a separate matter.

Other pieces move with this. The test client has to encode its request with Encoding.Default, or the new round trip can't be checked. The DosDevice helper should return what DefineDosDevice actually returns, not a hard-coded true. That way the mount test means something. Magic's Process should zero its running counters at the start, because the socket path and the file run share the same wMagic and call Process repeatedly.

Tests should pin down two things. First, once the disk is mounted at start, a forced form.Refresh followed by pumping messages leaves it mounted. Second, a record containing "SÉJOUR é" sent over the socket comes back equal to what Process produces locally, plus the trailing '\0'. I'd also like a case where the reverse lookup fails and the console shows the address as the name. That depends on the test environment having such an address, so I'd check whether it is practical before relying on it.